The CubeManager code is full of bare numbers whose meaning lives only in comments or in the reader's head. The merge and turret container unlock caps are written as 16 and 12. The cube-selling check compares the tutorial phase against 600. The save-slot clearing passes 1 and 2 to mean merge and turret containers. The same tutorial phase values and similar magic numbers are repeated in other classes. Any retuning or reordering of tutorial steps means hunting down every literal by hand. These values should come from one named, shared source, and the game's behaviour should stay exactly as it is.

Right now FlushNewMergeContainer clamps SaveData.CONTAINER_ON_MERGE_LEVEL_MAP_X to 16 before walking containerOnMerge, and FlushNewTurretContainer clamps its turret counterpart to 12. The selling-tip path returns early while TUTORIAL_PHASE is at or below 600. The clear routine calls CONTAINER_CUBE_DATA_CLEAR with 1 for every merge slot and 2 for every turret slot, and only inline comments explain what those numbers mean. The trouble is not wrong behaviour but duplication. PlayerController compares against the same 600. GameManager and UIAdsWindow use other phase numbers the same way, along with cache tags and level thresholds.

I'm pulling the caps into GameSettings as MAX_MERGE_CONTAINER_VALUE and MAX_TURRET_CONTAINER_VALUE, because that class already holds tunables like the resource paths. Tutorial phases get a TutorialPhase holder, so 600 becomes MOVE_TURRET and the other call sites read the same names. The container kinds get an enum inside SaveData, CONTAINER_DATA_TYPE, with MERGE and TURRET. CONTAINER_CUBE_DATA_CLEAR still takes an int, so I cast at the call instead of changing its signature. That keeps the save format and any other callers untouched. The phase constants have to stay plain ints, not an enum. TUTORIAL_PHASE.VALUE is compared with <=, >, and == and is also assigned directly, and int constants keep all of that free of casts.

The values must be identical: 16, 12, 600, and MERGE = 1, TURRET = 2. I also have to keep the comparison operators exactly as they are, <= 600 here and > 600 in PlayerController, so the boundary at phase 600 behaves the same. A check worth pinning down is that each cap clamps exactly at its limit and leaves smaller counts alone. Another is that clearing still hits slot kinds 1 and 2, so data already saved on devices still lines up.